Players have nothing on the course that shows where a shot is aimed before they swing. We want a marker pole that stands on the ground in the current aim direction, as far from the ball as the flag is. It should appear only while the player is lining up the shot and vanish once the shot is under way. This matters because, without it, aiming means guessing from the camera view. While in this part of the player-control class, the field declarations should also be tidied so they are defined once for the whole class.

Right now this part of the partial Steuerung class opens with a large block of public fields and a few static NonSerialized fields. These include the tee, flag and camera targets, the panel objects, the GUI styles, the swing state, the terrain references and the game-mode integers. It also carries a [Serializable] attribute, which a MonoBehaviour does not need. The other parts of the class keep growing and use many of these names, such as rwterrain, terrainData, terrainPos and schwungpannelObject. I want the declarations gathered in one place rather than spread through this file. So I drop the block here and drop the attribute. I still need to check that every name is declared exactly once across the partial class, because a missing or duplicate field breaks the build.

The new behaviour is a method, zielstange, that places a target pole. It should show only before the shot, and init.menunr == init.MENU_START is the clearest signal for that. I toggle the pole's active state from that condition and return early when it is hidden. The distance is init.flagentfernung scaled by init.massstab into world units. The direction comes from init.zielwinkel in degrees. Sine gives the x offset and cosine gives the z offset, so an angle of 0 points along +z from the ball's rigidbody position. For the height I use rwterrain.SampleHeight, the same way set_hand_to_ball places the hand, so the pole sits on the ground instead of floating at the ball's height.

There are a few caveats. SampleHeight returns height relative to the terrain, so this is only correct if the terrain sits at y = 0, which is probably true for how the scene is built, but I should check it. If the pole lands outside the terrain, the sampled height is clamped at the edge. target_zielstange has to be declared with the other fields and wired up when the scene is built. Something also has to call zielstange whenever the aim or the ball changes, most likely once per frame, and I still need to look at where that call belongs.

A test should pin down four things. With zielwinkel at 0, the pole sits at the ball's x and at ball z plus flagentfernung × massstab. At 90 degrees the offset moves onto x. Its y equals the terrain height at that spot. The pole is inactive whenever menunr is not MENU_START.